In the course configurator, after listing the employees of a course, the Excel button exports the list correctly the first time. But pressing it again for the same result, for example after deleting or replacing the file, does not produce a new workbook. The user has to repeat the search before exporting again. Exporting the same grid should work as many times as the user wants, and each press should rebuild the file in the training folder. I also want the employee listings and the Excel output covered by tests, so this flow doesn't break again without anyone noticing.

The Excel export handler takes the grid's data source, which is a BindingSource, and reads the DataTable behind it. This is the same shape both search handlers build. It then adds that table straight into `DS.Tables` before writing the workbook to `_ruta_formacion`. A DataTable can only belong to one DataSet at a time. After the first export, the grid's live table is owned by that DataSet. So the second press probably fails when it adds the same table again, whether `DS` is the same DataSet or a new one. The error is likely caught somewhere and shown, and "Excel generado correctamente" never appears.

I could detach the table from the DataSet after writing, or clear `DS.Tables` at the start. Both depend on every exit path cleaning up, and both still hand the grid's bound table to the export code, which would be fragile. Adding `datatable.Copy()` is simpler. The export works on its own snapshot, the bound table never changes owner, and the grid keeps working as before. The cost of copying is small for listings this size. I still need to check whether anything else in the handler relies on `DS` holding the very same instance as the grid. It probably doesn't.

The tests need to pin down several things. For course 94000, `bt_empleados_curso` should list employees 94000, 94001 and 94003. The fixture comment explains why: 94000 holds the course, 94001 holds a compatible one, 94003 holds it expired, and 94004's upload is not validated, so 94004 is left out. `tb_total_empleados_curso` should read "3" and the in-force total `tb_total_empleados_curso_vigente` should read "2".

The export writes to `_ruta_formacion & crear_fichero(94000) & ".xlsx"`. I delete that file first so the test checks a fresh result. I then open it with ClosedXML and check the "Listado" sheet. Cell (1,2) should be `cod_empleado` and cell (1,8) should be `f_vencimiento`. Exactly three data rows should hold the same employee codes, with row 5 empty. The name in column 3 should read "CURSOS PRUEBA, ALBA". The dates in columns 7 and 8 should be today minus 10 days and today plus 355 days. The regression check is to delete the file, press `bt_excel` again, and expect both the success message and the file on disk.

I also want coverage for the generic-configuration path. I type "(94000) CONF PRUEBA ANDAMIOS" into `tb_configuraciones_genericas` and press `bt_empleados_curso_conf_genericas`. The pivoted grid should contain an "ANDAMIOS PRUEBA" column, and employee 94000 should be among the rows. In the "TIG PRUEBA" column, 94000 should have the expiry date formatted as yyyyMMdd, because the pivot sums the value in that form. Employee 94002 should have DBNull there. The total box should equal the grid's row count.

There are some edge cases to watch. `dgv.Rows.Count` only matches the total if the grid doesn't show the extra new-row line, so that is worth confirming. The dictionary keyed on `cod_empleado` assumes one row per employee. The date checks rely on the fixtures being seeded relative to today. Each test starts and ends with `CerrarVentanas()` so that open forms don't leak between tests.